The role data the client keeps has no fields for alliance contribution, medals, or the reminder flags for gifts, prayer, demon hunting, donation and alliance-war idling. It also has nothing for alliance-war glory, rank, or claimable rank and city rewards. The new alliance and alliance-war screens need this per-player state to show badges and values.

RoleData currently has union_race and then the activity fields such as act_festival. It carries nothing about the alliance beyond what the role already exposes, for example league_id, which LeagueData.init falls back on. The alliance and alliance-war UI now being built needs per-player counters and red-dot hints that the server sends with the role payload. These belong on the role because they are personal, not shared alliance state, so LeagueData and LeagueWarData are the wrong home.

I'm adding league_point and league_medal as long, matching MemberInfo.point, since contribution can grow large. league_gift, league_pray, league_boss, league_donate and league_auto are int reminder flags. glory, glory_level, glory_get and city_get are ints as well. They are auto-properties, so the existing JSON mapping probably fills them by name, and the names have to match the server's keys exactly. A test should check that a role payload with these keys populates them, and that a payload missing them leaves zeros without failing.